The energy flow view shows a week as 12 bars, but the meteo sensor data has no time span that produces a week's data in that shape. Today the only week span is hourly, which gives far too many points to line up with those bars. The meteo sensor should offer a week view that covers the same seven days and returns a small set of averaged values, one per bar. The chart code should also be able to ask for the average under the name "avg", because it uses that name, not "Mean".

The meteo sensor class uses two lookup tables keyed by DataTimeSpan. One gives the interval each span covers, where OneWeek is seven days. The other gives the resample step, where OneWeek is one hour. The record-reading switch handles OneWeek by taking the end of the requested day minus one minute and shifting it back by whole intervals according to the offset. It then calls ReadAnnualRecords over that window. The resampled rows are projected into First, Max, Last, Min, Mean, Count and Gain, and one of those names is the aggregate argument. Nothing here yields a week split into a few coarse buckets, and nothing answers to "avg".

I am adding DsWeek to the DataTimeSpan enum, which lives in another file. I am not bending OneWeek, because its hourly resolution is probably used by other charts. DsWeek takes the same seven-day interval and, in the switch, falls through to the OneWeek case. Both then share the same window and offset logic and read the same annual records. Only the resample step differs. I am setting it to fourteen hours, which gives twelve buckets over seven days. I also add "avg" as a column with the same value as Mean and update the comment that lists the valid aggregate names. That costs one extra column, but it means Mean keeps working for existing callers.

Edge cases: the window starts one minute before midnight, so a partial bucket can appear at an edge, depending on how the resampler aligns its bins. That needs a look. Any other switch or table over DataTimeSpan, in this class or elsewhere, needs checking for a DsWeek entry so it does not throw a KeyNotFoundException. A test should request DsWeek and check that the result covers seven days, has about 12 rows, and has avg equal to Mean. It should also check that OneWeek output does not change.